The energy dialog hardcodes the heart cap of 5 and the per-heart refill price of 200 coins. It uses them in several places: the full-lives check, the "+N" refill label, the "lives are full" tip and the refill cost. If the wallet's cap or price ever changes, the dialog silently shows wrong numbers. It should follow the wallet's own values.

Right now EnergyDialog compares WalletManager.Instance.Hearts against a literal 5 to decide whether to hide the button group and shrink the dialog. It builds the fill count as 5 minus hearts, switches the tip to "LIVES ARE FULL" when energy equals 5, and prices the refill as 200 times the missing hearts. None of these is tied to the wallet, so the dialog and the wallet could disagree about what "full" means or what a refill costs. I'll replace each literal with a value exposed on WalletManager: MaxHeartCount for the cap and EnergyCost for the per-heart price. Since no other file is being edited, I need to confirm those members already exist there and hold 5 and 200. If so, current behaviour is unchanged. I'd rather not add a local constant in the dialog, because that only moves the duplication.

The comment above the fill text still talks about a cap of 5 and 200 per heart. It stays accurate only while the wallet values match, so it should probably be reworded later. A test should set hearts to various values below, at and above the cap. It should check that the count label and cost stay consistent with the wallet constants, and that the full-lives state hides the coin button.